The project-summary code that fills in the media contents has some leftover clutter. A local variable carries a stray numeric suffix, and a file-count assignment uses a redundant nullable cast. Tidy this so the block reads cleanly, with behaviour unchanged.

Right now the summary block builds an SDXProjectSummary into a local named projectSummary2. It stores that summary's ToArray() in _mediaInfo.Contents.Summary. It then assigns FilesCount from (int?)Convert.ToInt32(FileCount). The "2" suffix means nothing and makes a reader look for a first summary. The explicit cast to int? adds nothing, because an int converts to a nullable int implicitly, assuming FilesCount is int? as the cast suggests. I'll rename the local to projectSummary and drop the cast.

Behaviour should stay the same. Convert.ToInt32 still throws OverflowException above int.MaxValue, and the existing comment about that stays. Counts still come from the tree walk while TotalSize comes from Size, so the noted drift between them is unchanged. I should check that no other projectSummary local in the same scope would clash with the rename. No new test is needed. Existing tests around the media summary and FilesCount should pass as they are.